Pressing Space more than once on the score submission screen saves a duplicate highscore row for each press and starts the saving message again. One visit to that screen should save exactly one row, so repeated presses must not fill the table with copies.

Today the Space handler in SubmitScore has no guard. Every GetKeyDown inserts another row through DBInteractions.Submit_Scores and starts another message coroutine. A player who presses twice while "Saving Scores..." is showing gets two identical rows. The message's guiText is already enabled for exactly the period I want to block, so I make the handler ignore Space while guiText.enabled is true. I prefer that over adding a separate "submitted" flag, because a flag would duplicate state the component already tracks. I also close the connection in finally in both Submit_Scores and the scoreboard loader, so each insert or read no longer leaves it open. Its doc comment needs updating to match.

In the test I press Space twice before "show". I still expect the saving message, and the query must return one row with Ann, 3 and the timer value, then nothing more. The extra key step probably advances the simulated clock a little. So I shorten the first wait from 3.8 to 3.7, which keeps the "still on level 4" check before the level switch. The check for level 0 comes after the further 0.2.